The score-popup code in the enemy death and collision scripts names its TextMesh local variable inconsistently. JailerDeath uses the meaningless name "Test", and the gorilla collision script uses "scoreScript", though it holds a text component and not a script. Give this variable one clear, shared name everywhere, so the duplicated popup logic reads the same and is easier to maintain. Popup behaviour must not change.

In JailerDeath the popup routine instantiates scoreObject and enables its renderer. It gets the TextMesh into a local called Test and writes score.ToString() to it. It then scales, moves and fades the popup with iTween. The gorilla collision script repeats the same sequence but calls the local scoreScript. Neither name says what the variable is: a text mesh on a spawned popup. Because the two scripts are close copies, the differing names hide how similar they are. I'll use popupText in both, since it names the role and not the type, and keep the rest of each method as it is. Other scripts probably have the same block and need the same rename, so I'll look through the project for them.

I'm not going to pull the shared code into a helper yet. The copies differ slightly, for example in how the random x drift is computed, so merging them should be its own change. The variable is local and only used on the next line, so the rename can't affect any other code. Behaviour stays identical, and no new test is needed beyond checking that it compiles and the popup still shows the score.